When a check is reopened, the debug log line prints the wrong numbers under the CheckId, TableId and EmployeeId labels. The member check info handed to the UI is also built from the table Id and check Id instead of the check and employee. Both should carry the right Ids, so logs can be trusted and the reopened check is tracked correctly.

Today the reopen handler formats "ReopenCheck: CheckId={0}, TableId={1}, EmployeeId={2}" but passes args.TableId, args.EmployeeId and args.CheckId in that order. Every label in the log is wrong. It then builds MemberCheckInfo from args.TableId and args.CheckId. As I read the constructor, it wants the check Id first and the employee Id second, so the table Id lands where the check Id belongs. I should confirm that signature before relying on it. The fix is to pass CheckId, TableId, EmployeeId to the log call in label order, and CheckId, EmployeeId to MemberCheckInfo.

ReopenCheckEventArgs is being reordered to take (empId, queueId, tableId, checkId). The handler reads the Ids by field name, so that reorder does not affect this file. Anything that builds the args positionally probably needs a look, though.

A test should raise a reopen with distinct values, such as check 1, table 2 and employee 3. It should then assert that the log text pairs each label with its own value and that the MemberCheckInfo passed to uiActions.ReopenCheck holds the check and employee Ids.